When the equipment answers a sent block with NAK, the host port does not return to a usable state. After the last allowed NAK the line never becomes free again, and a resend does not move the port back to bidding. NAK handling must leave the connection usable.

On NAK, the handler checks the sender's retry count. If retries remain, it tries to swap the port from Sending to Connecting, sends ENQ and decrements the count. Otherwise it tries to swap from Sending to Idle, raises RcvdNAK and clears the current message. After a block goes out, the port is probably in WaitAck when the NAK arrives, not Sending. So the compare-and-set quietly does nothing on both branches. The port stays in WaitAck: it is never Idle for new sends, and it never reaches Connecting for the rebid. The fix is to use WaitAck as the expected state in both swaps. Forcing the state without a compare would hide races with other transitions.

I should check that WaitAck is really the state set after a block is written. A test on a bare line with RetryCount 1 should NAK twice. It should expect one re-ENQ, then RcvdNAK, and then a new send that the line accepts.